The plural-birth code that fills in each child's general, marriage and live-birth order has redundant noise where it sets a "known but empty" order. The code around it, elsewhere in the project, has similar clutter: needless conversions, duplicate assignments and one-use temporaries. I want it tidied so it reads clearly, and behaviour must stay exactly the same. In particular, an unknown order and a known-but-empty order must remain distinct.

When the source order is missing, each plural-birth child gets one of two states. If `birthOrder`, `marriageBirthOrder` or the live-birth order `IsUnknown`, the child gets `new UnknownObject<int?>()`, meaning unknown. If the value is known but null, it gets `new UnknownObject<int?>(null as int?)`. The same holds for the count-back branch, while a child whose liveliness code is "2" gets an unknown live-birth order. The `as int?` cast only restates what the type argument already says. Because `T` is `int?`, a bare `null` converts to the constructor's parameter and produces the same null value. I'm dropping the cast at all four spots. Rewriting these branches some other way would risk blurring the difference between unknown and known-but-empty.

The one real risk is overload resolution. If `UnknownObject<T>` has another single-argument constructor that accepts a reference type, a bare `null` becomes ambiguous or binds to the wrong overload. I still need to check its constructors before relying on this. If it compiles, the meaning doesn't change. A test should pin this down with a plural birth whose general and marriage orders are known but null. Each child should end up not `IsUnknown`, with a null `Value`. An unknown source should still give unknown orders, and a numeric source should still give `n + i + 1`.